When a player has turned subtitles off before a narration starts, the subtitle backing still appears as the voice line begins. With subtitles disabled, that background should stay hidden from the start for every tutorial narrator (Tutorial1, Tutorial2, pad1, Pad2, Move2, Switch1), even though the subtitle text is still filled in.

Each narrator's Start launches a subtitle coroutine, and all but Tutorial2Voice's also play the first clip there. Its own subtitlesDisabled field probably only picks up the controller's setting later, when the player toggles it. So a narrator created while the controller already has subtitles off begins its first sequence thinking they are on, and the background gets shown. My fix is to copy mechController.subtitlesDisabled into the narrator's field in Start, before the coroutine begins. Tutorial2Voice starts its clip inside the coroutine, so the copy there has to sit at the top of Start. I am not putting a check inside each coroutine step, because that would spread one setting across many places.

The test is a theory over all six narrator types. It builds the narrator, sets hud.controller.subtitlesDisabled to true, and runs one frame. It then asserts that the subtitle text is non-empty, so text is still written, and that subtitleBackground is inactive.